When the datastore search returns no records, or only records without a date, the KPI card fails instead of rendering. It should still show the card, without a number, without bars and in the untracked style, so a dataset with no dated data does not break the dashboard.

Today, after the datastore response is read, `records.Count > 0` is evaluated directly. If the response carries no usable result, `records` is probably left null, and that check throws. When records exist but none has a value in `DateFieldName`, the filtered query is empty. The method that sets `cardClass = "no-track"` and clears `OnTrack` then calls `measures.Max(item => item.Key)`, which throws on an empty sequence. I change the check to `records?.Count > 0`, so a null behaves like an empty list. I also return early right after the card is reset to "no-track" whenever `measures` is null or empty. I prefer that to wrapping `Max` in a default date, because there is no sensible last date or range to show.

The test should cover two cases. One is a null response. The other is a record whose date is null. In both, the card must render with an empty number, the "no-track" class and no `.card-bar` elements.